A test helper for supplier complaint returns ("reklamacii_dost_list") opens its own ODBC connection with the global connection string to read one column back. Tests should read data the way the rest of the application does, so the helper follows the app's data-access path.

After the return is saved, the helper reads the chosen column of reklamacii_dost_list ordered by pk and returns the values as an object array. It does this by hand-building an OdbcConnection from GlobalVars.DataBase.conStr, running an OdbcCommand and looping a reader. That duplicates plumbing the project already has in DataManip.SelectDataSet. It also ties the test to ODBC specifics and the raw connection string, not to whatever connection handling the application uses.

I'll call DataManip.SelectDataSet with the same query. Then I'll take the rows of Tables[0], cast them to DataRow and project r[0] into an array. This needs LINQ's Cast and Select, which the file probably already imports; that is worth a quick check. The order by pk stays, so row order is unchanged. One point is that DBNull values come back from the DataRow the same way the reader gave them, so assertions on the array should behave as before. The callers' expected values should still pass without edits.